The code in the settings panel that picks the logged-in user's icon and its background colour looks up both by the icon value with casts that are not needed. They add noise and suggest a type conversion that does not really happen. The lookups should read cleanly and behave exactly as they do now.

Right now the sprite comes from `_iconsLibrary.UserIcons` and the parent `Image` colour from `_iconsLibrary.IconBackgroundColors`. Both are indexed by `AccountData.LoggedUser.icon.GetValueOrDefault()` wrapped in an explicit `(int)`. Nothing else changes alongside this, so `icon` is probably already a nullable int, and `GetValueOrDefault()` already returns an int. The cast does nothing, but it misleads a reader into thinking `icon` is an enum or a wider numeric type. I'm dropping it in both places rather than, say, storing the index in a local, to keep the edit minimal and leave the surrounding logic alone. Before finishing I still need to confirm the declared type of `icon`.

Behaviour should not change. A null icon still falls back to 0, as the comment above says, and out-of-range values still index past the arrays as they do today. A quick check should pin that a null icon still shows entry 0 for both the sprite and the background colour. It should also check that a set icon value picks the matching entry in both `UserIcons` and `IconBackgroundColors`.